Several ExecTransCommand overloads in the DB connection library retry when the SQLite connection call fails. When every attempt fails, they return normally, so callers think the transaction ran when nothing was executed or committed. This hides persistent database failures and can lead to silent data loss. Once the retries are used up and the connection still reports an error, these methods should throw an exception that includes the error code.

In these ExecTransCommand overloads, `conn.SqlConnection(useNewTable)` does not throw on SQLite errors. It records them in `conn.ErrorCode`. When the code is nonzero, the callback is skipped and `isRetry` stays true. The loop sleeps for `retryInterval`, logs a retry line, and tries again. When the attempts run out, control falls off the end of the loop and the method returns with no signal. A caller cannot tell a successful transaction from one that never connected. The existing comment even says the method "returns without an exception once attempts run out", and that is exactly the behaviour I want to remove.

I plan to add the same check after the retry loop in each of the three affected overloads (the "(a)" one and the two that log "(c)"). If `conn.ErrorCode` is still nonzero there, throw a `SQLiteException` whose message carries the code. Checking after the loop, not inside it, keeps the retries intact; only the final outcome matters. I use `SQLiteException` because callers of a SQLite-backed layer most likely already catch it. I also need to update the comment. One edge case needs a look: if the loop can end early through some other path, such as an exception from the callback, I have to confirm that `ErrorCode` is zero on those paths so I don't throw falsely. Other overloads in the file probably need the same review. Tests should cover three cases: a connection that always fails throws with the code after the configured retries, one that fails and then succeeds returns normally, and one that never fails returns normally.